Changing the image filter can silently undo user settings saved from other screens, such as the clinician list or probe presets. Each screen writes back its own stale copy of the settings file. Saving one preference should keep whatever other screens have already saved.

In both image-filter handlers, after SetImageFilter, the code assigns UserPrefImageFilter on this screen's userSettingsFile and calls WriteUserSettingsIniFile. That object probably holds values read when the screen was built. If another screen has written the file since then, this write puts back the old values for every other key. The preset screen and the patient sort checkbox have the same pattern. I plan to call ReadUserSettingsIniFile right before setting the field in each place, so the write starts from what is on disk now.

I could share one settings instance across screens or add a per-key write. Re-reading is the smallest fix, and it fits how the object is already used. It does not guard against two writes racing, but screens act one at a time, so I accept that. A test should make two instances, have one write clinicians, then have the other re-read, set a preset and write, and check that both values survive.